Several source files still import JalraLia.NET.Common namespaces they never use, such as the Common.Infrastructure.JalraLiaDll.Common and Macros.MacroSimulator namespaces in this file. This makes the actual dependency on that shared library look wider than it is and obscures what can be trimmed. Clean out these stale imports without changing behaviour.

This file's using block pulls in JalraLia.NET.Common.Infrastructure.JalraLiaDll.Common and JalraLia.NET.Common.Infrastructure.Macros.MacroSimulator. As far as I can tell, nothing in the file resolves a type through either namespace. They sit among the XBEliteWPF, reWASDCommon and Manatee.Json imports as leftovers. The same pattern shows up elsewhere. Other files import unused Threading, Translation, Properties, Extensions, XmlRdp and similar namespaces from the same library, and one also carries a stale ParseHotkeyFunction alias. So I'm doing the sweep across files rather than one by one.

Dropping the two imports is the minimal fix. Wrapping or stubbing them would keep a dependency I'm trying to make visible. The one real risk is that an extension method or a same-named type was resolving through one of these namespaces. A clean build is the check for that, along with looking for any ambiguity that might silently pick a different overload. One related file does need a real substitution, with DSBaseApp now coming from reWASDCommonUI, so I'll handle that one separately. No new tests are needed beyond the build and the existing suite passing unchanged.